Helpers in Module1 still use opaque names such as aym, aepb, aedc and ATL.cj for types and routines whose meaning is already known: a CArray<UINT>, the CPtrList constructor, and CString construction. Readers cannot tell what these calls do without looking them up. The code should use descriptive names so the array, log-list and log-text helpers read plainly.

Today UIntArraySetSize and UIntArraySetAtGrow take an aym* even though the comment already calls it a CArray<UINT>. The lazy getter for logLines allocates 28 bytes and passes them to aepb as a CPtrList with block size 10. The getter for logText allocates 4 bytes and initialises them through aedc with an ATL.cj cast. The behaviour is fine. The trouble is that the names say nothing about what the code does. Elsewhere the same renaming is under way: rjk becomes delete, aehw becomes PropertySheetAddPage, aedc/aedd become StringConstruct/StringDestroy, and ATL.cj becomes CString. I want this file to use those same names, with aym becoming UIntArray.

This is a rename only. Sizes, offsets, casts and call order stay as they are, so nothing in the logic should move. I will update the comment so it refers to UIntArray. Any other callers of the old names need updating too, and I still need to check whether aliases such as aym are declared in a shared file. A successful build is the main check. A quick run that touches the log getters would confirm the lazy initialisation still works.